In the desktop-linking controller, the request that fetches the full account export from the cloud API is held in a variable named `req2`. The name says nothing about what the request is for. It should be renamed so the code reads clearly, with no change in behaviour.

Inside `DesktopVinculoController`, the code builds a client from `_http` with a two-minute timeout. It creates a GET request to `_nuvem.ApiUrl` plus "/api/Export/conta-completa", adds the "X-MG-Export-Token" header from `dados.ExportToken`, and passes it to `SendAsync`. The variable holding that request is called `req2`. It is unclear what the "2" refers to; maybe an earlier request in the same method, maybe nothing. Either way a reader has to work out what it is. I'll rename it to `exportRequest`, which says exactly what it carries and sits well next to the `ExportToken` header.

This is purely a rename. The URL, the header, the timeout and the handling of `resp` all stay the same, so the behaviour is unchanged. The variable is local, so only the declaration, the header line and the `SendAsync` call use it. I should still check that nothing else in the method is already named `exportRequest`. Existing tests covering the success and error paths of the export fetch should pass as they are, and no new test is needed.